The app ignores the proxy address and port set in the parameters when proxy use is turned on, so connections behind a proxy fail. The one-time lot-type correction also has two faults. It treats itself as done whenever its parameter row exists, whatever its value. Its cutoff date is parsed from a text string, which depends on the machine's culture. And the "after" marker is saved with a counter value instead of a plain yes/no flag. These should all behave the same on every machine.

When PROXY_HABILITA is "SIM", the code builds a bare WebProxy and fills in only credentials from ProxyUsuario and the related entries. The EnderecoProxy and PortaProxy parameters are never read, so the proxy has no target. I'll pass the address and the port to the WebProxy constructor, reading the address with ToString and converting the port string with Convert.ToInt32. If the port is missing, Convert.ToInt32 of null gives 0. A non-numeric port or an empty address probably throws when the proxy URI is built. I need to check how the surrounding code handles that before relying on it. A test should confirm that the proxy's Address reflects the configured host and port.

The lot correction skips itself when any CORRIGE_TIPO_LOTES row exists. A row holding anything other than "SIM" therefore blocks the fix for good. I'll make the check match the name and require sValorParametro to equal "SIM", with the literal on the left so a null value doesn't throw. Convert.ToDateTime("23/08/2014") depends on the current culture and can fail or misread the date under a month-first culture, so I'll build the date with new DateTime(2014, 8, 23). The CORRIGE_LOTES_AFTER row currently stores iControle, which doesn't fit a flag-style parameter that sits beside sVisivel = "NAO". I'll store "NAO" there. Whoever reads that row still needs a look to make sure a "SIM"/"NAO" value is what it expects. Tests should confirm the correction runs when the row is absent or not "SIM", and that lots dated after 23 August 2014 are selected the same way under any culture.